The local dovecot IMAP server we use in tests only speaks plain IMAP and accepts only the plain and login mechanisms. That is not enough to test the job that picks up received e-mails. That job always connects with SSL on connect and authenticates with an OAuth2 token, so it cannot talk to the test server today. I want the test server to be able to run with TLS from the first byte, using a throwaway certificate, and to accept XOAUTH2 with the user's password as the token. That way the job can be exercised end to end against a real IMAP server.

Right now ServidorImapLocal builds a private dovecot.conf in a temporary folder. It listens on 127.0.0.1 on a free port, with "ssl = no", and sets auth_mechanisms to "plain login". The passdb is a passwd-file holding one user with a PLAIN password. The e-mail job connects with SecureSocketOptions.SslOnConnect and authenticates through SaslMechanismOAuth2 with conta.tokenAcess, so both the transport and the mechanism are missing on the server side. Rewriting the job to accept a non-TLS connection only for tests would mean testing a different code path, so I would rather make the server match what production does.

I'll add an optional constructor parameter, ssl, defaulting to false, so existing callers keep today's plain behaviour unchanged. When ssl is true I run openssl to make a self-signed EC key and certificate (prime256v1, CN=localhost, one day, no passphrase) in the temporary folder. Because that file is inside the folder, whatever cleanup already removes the folder should probably cover it too, but that is worth a glance. The config then says "ssl = yes" with ssl_cert and ssl_key read from those files using dovecot's "<" prefix. I also mark the imap inet_listener itself with "ssl = yes". Without that, dovecot would offer STARTTLS on a plain port instead of TLS on connect. When ssl is false the listener gets "ssl = no" explicitly.

For XOAUTH2 I only add it to auth_mechanisms. With the passwd-file passdb, dovecot probably checks the bearer token against the stored password, so the test can hand the password over as the token. I'll note that in the class summary. This is cheaper than standing up a real token validator. disable_plaintext_auth stays "no", so plain login over the unencrypted listener keeps working.

Tests need to trust the self-signed certificate, so clients should use a validation callback that accepts it. The job connects to conta.servidor, so pointing it at 127.0.0.1 needs a separate override on that side; that goes in the job rather than in this helper. A test should show two things. First, a MailKit client over SslOnConnect can authenticate and append messages. Second, the job then stores only the message that carries an XML attachment and leaves the other one.